Lens scans are slow, and we can't tell which stage (cursor wait, capture, OCR, grouping, translation, render) costs the time. We want one timing-and-count summary per scan in the log. The lens call site should also state its intent clearly, not through misleading flag names.

Right now the lens path times OCR by reusing swCursor and writes that reading through the logger. It calls RecognizeLensAsync with keepHeightFilter: true and ProcessOcrRegionsToTranslatedAsync with forLens: true. Those names describe one internal detail, or are too vague to help. keepHeightFilter says nothing about the quality path this caller wants. forLens reads badly once we tag scans by lens kind, because more than one lens path probably goes through that method. I'm renaming them to highQuality and usePrimaryLensPipeline so the call site says what it asks for. The new profiler records per-stage timings and counts between BeginScan and CompleteScan.

Both method signatures have to change, along with every other caller. Those still need a look, because a missed named argument won't compile. If highQuality turns on more than the height filter did, this call site's behaviour changes, so I need to check that. Tests should pin two things. The primary lens scan must still apply the height filter. A completed scan must write exactly one summary line, and calls outside a scan must be ignored.